When a set ends in MiniGame203, the reset message should carry the values, prize states and goblin states of the board positions the player did not pick. Today those three fields go into the message as deferred LINQ queries, not as concrete lists. They are evaluated late, or not in the form the consumer expects. They should be plain lists like the neighbouring "notSelectedIndexes" field, so the reveal of unpicked items is reliable.

At the moment the reset message gets "notSelectedIndexes" as a new List<int> copied from _notSelectedItems. The three related fields, "notSelectedValues", "notSelectedStates" and "notSelectedGoblinStates", get the raw IEnumerable returned by Select. Those queries close over this._notSelectedItems and response. Nothing runs until something enumerates them, possibly after _notSelectedItems has been changed for the next set. A consumer that checks for a list, or serializes the value, probably sees the wrong type or stale data. Each enumeration also calls GetPrize and the other helpers again.

The smallest fix is to add ToList() to each Select. That makes the projection run once, right when the message is built, and matches how the indexes field is already copied. I keep the per-index lookup into response.values as it is. The comment already says response.values must cover every unselected index, and that constraint stays the same. A test should build a reset with known unselected positions and prize values. It should then change _notSelectedItems, or reuse the instance, and assert that the three fields are List instances. Their contents should line up element by element with "notSelectedIndexes".